In the singleplayer scene, pressing Pause while the game is paused should resume it. Today a second press resumes and then pauses again in the same frame, so the player cannot get out of the pause menu with the Pause button.

The scene builder creates the "Canvas" object, which holds the pause panel, before the "SingleplayerUI" object. Both objects read the Pause button in their Update. Because the canvas comes first, the pause panel probably sees the press first and resumes. Then SingleplayerUI sees the same press in the same frame, finds the game running, and pauses it again. I infer that Update order follows creation order in this engine host. That is worth confirming, since the whole fix depends on it.

The lightest fix is to create the SingleplayerUI object and its input before the canvas, so the game's own handler reads the press first. I will leave a comment explaining why the order matters, so nobody moves it back. The alternative is to make the handlers consume the input or to add a per-frame guard. That touches two scripts and the shared input state, which is more intrusive. A test should pause with one press, press Pause again, and check that the game is running after that frame, not paused.